The customer business object marks its importable properties with `AllowImport(1)`, a bare number that says nothing to a reader. They should name the allow setting explicitly so it is clear these fields are importable. Behaviour must not change. The other business objects that use the attribute should read the same way.

Today `CustomerCode`, `CustomerName` and `CustomerType` each carry `AllowImport(1)`. Nothing near the attribute says what 1 means. I read it as "allow", and probably the importer checks this value when it decides which columns it may map. Passing `ImportUsageType.Allow` says the same thing by name. The attribute's own parameter type suggests this route over adding a comment or a local constant. The indexes and the `RuleUniqueValue`/`Indexed(Unique = true)` setup on `CustomerCode` stay as they are.

Before I switch, I need to confirm that `ImportUsageType.Allow` really has the value 1. If it doesn't, import behaviour changes without any warning. The Lookup class's `Category` and `Value` get the same change so every use reads alike. I still need to look for any other `AllowImport(` call sites. A test should import a customer sheet and check that all three fields are still filled in.